Inside the Melrorix.Windows code, the shared controls (MyButton, MyDialogForm, MyDataGirdView, the TabItem enum) are referred to by the short MyControl prefix, which can bind to the wrong thing or fail to compile. They should always resolve to the Melrorix.MyControl library, with behaviour unchanged.

Right now this designer file creates and declares btnOk and btn_NextMsg as MyControl.MyButton from inside namespace Melrorix.Windows. C# resolves that leading MyControl by searching outward through the enclosing namespaces. So the short prefix only works while nothing nearer, such as something inside Melrorix.Windows, also carries the name MyControl. That lookup is fragile. If another MyControl is probably being introduced or becoming visible there, the references break or bind to the wrong symbol.

I am writing the full Melrorix.MyControl prefix on both the field declarations and the constructor calls. A using alias per file or a global:: prefix would also work. The full name matches how the rest of the code reads, and every call site says the same thing. Spots still to touch include the other designer fields (btCancel, btNext), the MyDialogForm base class on Popualize and FormNotify, the GetAllDataGridCells parameter, and each TabItem case in the EditType switch. I also need to check that the forms designer does not regenerate the short form on the next save. The test is a clean build, and these forms still opening with working buttons, because nothing at runtime should change.